In LoadTextTable, the local names `ss`, `s` and `entry` say nothing about what they hold. The method is hard to read. Rename them to describe their contents: the file's lines, each line, and the pieces split from it. Loading behaviour must stay exactly the same.

LoadTextTable reads the table file into `ss` and resets both hashtables. It then walks each `s` and splits it on '=' with a limit of 2 into `entry`. It skips any line that yields fewer than two pieces. Otherwise it maps left to right in htoeEntries and right to left in etohEntries. The logic is fine, but `entry` is misleading. It is not a table entry, only the raw pieces of one line, and `ss` and `s` are opaque. I am renaming them to `lines`, `line` and `tokens`. This is a pure rename, the same tidy-up going on elsewhere with `temp` and `final2Offset`.

I keep `tokens` declared outside the loop as before rather than moving it inside. That avoids any change beyond naming. The split limit of 2 must stay, so a value containing '=' is kept whole. The length check must stay too. A test should load a small table with a plain line, a line with no '=', and a value containing '='. It should then check both lookup directions.